In a culture that uses a decimal comma, such as German, saving a hole whose walls sit at fractional positions corrupts the level. The comma-separated wall data gains extra commas, so fields shift and the hole reloads wrongly or not at all. Saved holes should come out the same in every culture, so players anywhere can save their holes and play them back.

The wall's save routine joins type, position, size, directions, move distance, orientation and z-index with commas and ends with a semicolon. The doubles go through plain ToString or implicit concatenation, and both use the current culture. Under de-DE a PosX of 150.5 becomes "150,5". That one number is then read as two fields, and every later value lands in the wrong slot. MoveDistance is probably a string property, since the loader assigns it a string, so writing it echoes whatever text was stored. I'll write the backing _moveddistance, which is probably numeric, with the invariant culture instead. The enum values and zIndex are written as integers and have no decimal separator, so I leave them alone.

I'm keeping the existing format with a dot decimal rather than changing the field separator, because saved levels already rely on it. The same fix is needed where the ball, goal and sign positions go into the insert. DblConv also has to parse with the invariant culture first and keep a comma fallback for older data, and the success message should only show when the save really succeeded. A test should run the editor under de-DE, place a wall at 150.5, save, then list and play the hole to check it reads back intact.